When the form loads, the remark field only gets the passed-in address if a sending warehouse is given and found. It should always show the address. Also, picking a sending warehouse later should look it up in the same warehouse data the initial load uses.

Right now `txtRem.Text = ADR` is set only deep inside the `SEND_WH` branch, after the `__SKIPGROUP__MY_WH` lookup returns a row. So when `SEND_WH` is empty, or the warehouse isn't found, the remark stays blank even though `ADR` was supplied. The address has nothing to do with the warehouse lookup, so I'll set it unconditionally before the `SEND_WH` check. The warehouse row still fills `txtConName`, `txtCntMan` and `txtAdr` as before. If `ADR` is null, a TextBox treats that as empty, so that case is fine.

Separately, the later handler that reads `txt4Send_Wh.Text` looks the warehouse up in `MY_WH`, while the initial load uses `__SKIPGROUP__MY_WH`. The two can probably disagree when the group filter excludes a warehouse, so I'll switch it to `__SKIPGROUP__MY_WH` for consistency. A test should check that the remark is filled whether or not `SEND_WH` is given or found, and that a warehouse found at load is also found by the later lookup.